The deployment code spells out several well-known names as inline string literals: the BackOffice and Front executable file names and the FineReaderEngine registry key path. The update code does the same with the installer restart parameters. When one place changes and another does not, the names drift apart and deployment breaks without any warning. Each of these names should be defined once and reused wherever it is needed, with the values themselves unchanged. The misspelled local "instalationValue" in the installed-component check should also be corrected, since it makes the code harder to read and search.

In `WellknownComponent`, `Office` and `Front` are defined through `DefineExecutableComponent`. Their executable names are passed as the literals "BackOffice.exe" and "braratroFront.Net.exe". `FineReaderEngine` gets its registry location as the literal @"Software\Brarovo\FineReaderEngine". These names are probably needed elsewhere too: by the updater, by anything that launches or restarts the executables, and by code that reads that key. Inline copies can drift apart unnoticed. The update code has the same problem with its "RESTART_AGENT=TRUE"-style strings in `ComponentRestartParameter`.

I will put the executable names on `Constants` and the registry path on `DeploymentRegistry`. `DeploymentRegistry` already holds registry-related names such as `InstalledValueNameFormat`, so the key fits there. I need to check that `Constants` is the right home for the file names and that both classes are reachable from this file. The values must be copied exactly. "braratroFront.Net.exe" looks odd, but I keep it as it is, because changing it would change which file gets found. "Engine80LicenseManager.exe" stays inline for now, because I am only moving the names that are shared. For the restart parameters, the update class gets named values that the dictionary uses, so it does not hold raw text.

The rename of `instalationValue` to `installationValue` is local and changes no behavior. The installed check still does the same things. It reads the value from the product's own subkey by passing null. It falls back to `MsiApi.GetRelatedProducts` only when no registry value exists and the component's `Metadata` is a `Guid`. It treats only "Yes" as installed, in any letter case. An empty value, or any other value, still means not installed.

Tests should pin that the `Office` and `Front` definitions resolve to exactly "BackOffice.exe" and "braratroFront.Net.exe". They should check that `FineReaderEngine` still points at the same key, and that the restart parameters produce the same installer command text as before. A check of the installed logic covering "yes", "YES", empty, missing, and the MSI fallback would show that the rename broke nothing.